Adding two different listeners for the same event type to the game event collection does not work reliably: the second can be treated as a repeat of the first, or removing one affects the other. Both should run, and each should be removable independently.

GameEventCollection keeps a delegateLookup dictionary so that removal can subtract the exact wrapper lambda that was combined in. Its key is a string built by GetKey from the delegate and the event type. AddListener ignores any key already present, so the key has to tell distinct listeners apart. A string probably does not, since two separate lambdas for Hit can plausibly produce the same text. The second listener then gets dropped as a duplicate, and RemoveListener may find the wrong wrapper.

I'll key the lookup on the delegate object together with the Type, using a Tuple<Delegate, Type>. That relies on delegate equality, which separates distinct lambdas. Adding the same delegate twice still matches, so the duplicate check keeps working, and EnableDisableEventsModel relies on that. GetKey and every use in AddListener and RemoveListener need the new key type. The test subscribes two Hit lambdas, raises, removes the first, and raises again. It expects "first", "second", "second".